The generator's cell-editing code needs three polygon clean-ups that the shared polygon operations do not offer. It has to simplify a cell outline while dropping vertices that crowd each other, and discard the cell when too little of it remains. It has to strip notches and bumps narrower than a given width. It also has to turn a rounded outline back into the sharp corners of its sides. Without these, edited or merged cells keep jitter, slivers and rounded corners. That noise then flows into the gap re-application and into the floors created in the host.

PolygonOperations already has the building blocks. EnsureClosedCopy closes a ring. DistanceBetweenPoints and PolygonAreaAbsolute measure. RemoveSmallProtrusionsRecessions and MergeCollinearEdges clean outlines, and RecoverSharpContour returns a result with Success and Polygon. What is missing are entry points shaped the way the new GeneratorWeb cell-editing code wants them. That code works with open (X, Y) rings, and its outlines come parsed as lower-case (x, y) tuples. I'd rather add thin wrappers here than spread the combination logic across the web partials.

For simplification I open the ring before calling Clipper.SimplifyPath in closed mode, because the duplicated closing point would distort Douglas-Peucker. I clamp epsilon at zero. After that I thin out vertices closer than minVertexDistance to the previous kept one, and also check the wrap-around to the first vertex. I only do this when the distance is positive and more than three points remain, and I adopt the thinned list only if it still has at least three corners. The result comes back closed. It is null if fewer than three corners survive or its absolute area is below minArea, so callers can drop degenerate cells. Inputs under four points, or null, are returned untouched, as is an outline that collapses below three points after opening.

For notches I pass the width as both limits to RemoveSmallProtrusionsRecessions with 0.5 as the last argument. As I understand it, that amounts to a closing then an opening by half the width, which removes notches and bumps alike. I still need to confirm that the helper's parameters really mean this. If the clean-up yields null or fewer than four points, I return the original rather than losing the cell. Otherwise I merge near-collinear edges with a non-negative angle threshold. A width of zero or less is a no-op.

Corner recovery converts the tuple names, calls RecoverSharpContour and falls back to the unchanged outline when it fails. Null input gives an empty list. Tests should cover these cases: a noisy square simplifies back to four corners and comes back closed; a tiny area returns null; crowded vertices get thinned; a narrow notch disappears while a wide one stays; and recovery failure falls back to the input.